The rule tests have no coverage for two behaviours players rely on. First, traps that chase the player need to go back to their start on a restart. That covers the rotating brick in level 3, the spike ball in level 8 and the scrolling camera in level 9. Otherwise the next attempt begins with a trap already out of place. Second, sounds should play only while their setting is on. With sound and music off, nothing should play. Turning sound back on should bring back walk and jump sounds, but music should stay off. Both behaviours need regression tests.

The test class drives the game through Run commands such as "tap", "touch", "wait" and "key", and helpers such as FinishLevels, Die, Find and Printed. Nothing covers what happens to moving hazards after a death, or whether audio respects the IsSoundOn and IsMusicOn prefs. I want one test that walks through levels 3, 8 and 9. Each time it triggers the chaser, waits, checks that it has moved, then calls Die and checks that it is back where it started.

For the brick, I check after half a second that it is 1.5 closer to the player than its start at (0, 1.5, 0). That allows for chasing in any direction. After death, its localPosition must be (0, 1.5, 0) again. The level 8 spike ball needs a known start to compare against. The scene builder places it through Place(atm, ...) with no explicit position, so I set it to (-1.122, -0.528, 0) there. The test then checks that the Animation is playing, that x moved by 0.75 (speed 1.5 over 0.5s), and that the ball returns exactly after death plus a short wait. That wait probably lets a reset animation or coroutine settle. For level 9, the camera and scrollCameraObject should both reach x 0.5 after one second, and the camera should be back at (0, 0, -10) after death. While I'm in the builder I also tidy a few leftovers. BuildCanvasAndWorld returns a GameManager nobody uses, so it becomes void. The PlayerManager local gets declared where it is assigned instead of being set to null first.

The sound test sets both prefs to "No" before SetupGame. It then jumps and walks right, and asserts that nothing with the "[sound]" prefix was printed. Next it flips IsSoundOn to "Yes" mid-run, waits, and jumps again. I expect exactly one walkClip line, since walking should be a single looping sound and not one per frame. I also expect a jumpSound line and no mainMusic line, because music stays off.